The agent hosts a site's services but relies on some other process to act as the site's directory service, through the optional "DirectoryServiceEndpoint" setting. When nothing answers there, services started by the agent cannot look up each other's profiles, and clients have nowhere to ask. The agent should be the master of its site. It should answer directory queries itself at an endpoint it is given, and it should register the services it starts with the service manager so they can be found. On shutdown it should unregister them and stop answering.

Today AgentHost takes only the vvs.config path. CreateSite reads "DirectoryServiceEndpoint" from the app settings and falls back to a bare Site.Create() when it is missing. The agent's services are recorded in m_profiles through SetProfile and then initialised. IAgentService offers Query over the profile manager, but nothing in this process answers on the wire as a directory. A site built with no endpoint, or with one pointing elsewhere, leaves the services depending on something outside the agent, and the test agent probably has no such process running.

The agent already holds every profile it hosts in m_profiles, so it is the natural directory. I will give AgentHost a second constructor argument, the endpoint ("tcp://host:port/"). Main passes ConfigurationSettings.AgentEndpoint and tests pass a fixed local address. CreateSite will always build the site from that endpoint, so the site's directory is the agent itself. The config-driven fallback goes away, because a site whose master is the agent should not point at some other directory. The agent also puts a "DirectoryService" profile into m_profiles with that endpoint as a private destination, so lookups for the directory resolve to the agent.

To answer, AgentHost implements IDirectoryService. It registers a TcpChannel named "agent" bound to the endpoint's host and port. The server formatter is set to TypeFilterLevel.Full, because profiles and the returned LinkedList cross as full objects, as in the services' existing binary TCP remoting. It marshals itself under "DirectoryService" as IDirectoryService. GetServiceProfile compares the Adler32 of the held profile with the client's checksum and returns null when the client is in sync. When the service is unknown, it returns null and sets available to false. Keeping this on AgentHost rather than a separate class avoids a second MarshalByRefObject that would only forward to m_profiles.

Services should be registered through ServiceManager.Instance.RegisterService with the site from "site.settings", not only SetProfile, so the service manager knows the live instance. I will set service.Profile before registering. Whether RegisterService also stores the profile in the profile manager, so that directory queries still find services, needs a check in ServiceManager. Dispose has to mirror all this. It disconnects the marshalled object and unregisters the channel first, so no call arrives while services are torn down. It then calls UnregisterService for each service before disposing it, still in reverse start order.

Edge cases include Dispose when Start never published a channel, which the null check covers. Another is a second agent or test run reusing a port: the channel is unregistered on dispose, but two agents alive at once would clash. That is why the tests move the agent into a class fixture, started once with the address fixed. Services running in their own AppDomain are registered from the agent's domain with the proxy, which I think is fine but is worth confirming.

Tests should pin down several things. After Start, a remoting client at the endpoint's "DirectoryService" gets a profile for a hosted service. A matching checksum gives null with in-sync true. An unknown id gives available false. After Dispose the port is free again. The existing WsService agent tests must keep passing with the endpoint argument. A related business-server assertion now expects six root group children directly, so group counts seen through the site probably change with this.